The MDF V3 header block still relies on its own helper class for its text fields (author, organization, project, subject, timer ID, date, time) and for its start timestamp. The other V3 and V4 blocks are moving to one shared helper for string encoding and the time epoch. The header block should use that same shared behaviour. Its fixed-width text fields should then encode and decode exactly like the channel and conversion blocks, and its timestamp should be measured from the same origin as the V4 header. Existing files must read and write the same as before.

The header block constructor does several things. It formats the date as "dd:MM:yyyy" and the time as "HH:mm:ss" into ASCII bytes. It takes the span since Converter.OriginDate and stores ts.Ticks * 100 as nanoseconds. It rounds the base UTC offset to whole hours. It writes author, organization, project, subject and the timer ID (from Resources.strMDFRefTime) into 32-byte fields through Converter.StringToByteArray with the flag set to true. The property getters decode those fields through Converter.ByteArrayToString using MDFReader.encodingFoundInIDBLOCK. Date swaps ':' for '.', and TimeStamp rebuilds the DateTime by adding mTimeStamp / 100 ticks to Converter.OriginDate.

The problem is that the same operations now live in more than one place. Channel blocks use a helper class whose name is unclear, conversion blocks use a GetASCIIString extension, the V4 header uses TimeHelper.Epoch, and this block uses Converter. All of these are being moved onto Common: Common.getEncodedString, Common.setStringBytes and Common.Epoch. If the header stays on Converter, its text handling and epoch can drift from the rest. A header written by one path and a channel name read by another could then disagree on padding, trimming or origin date.

I will point every call in this block at Common and keep the signatures as they are: the out byte array, the width of 32, the value, and the trailing true. Keeping Converter as a thin forwarder is another option, but that leaves two names for one behaviour. The other blocks are dropping their own helpers, so the header should do the same. Common has to cover reading and writing, because the header does both.

There are edge cases. The epoch must change on both the write side (constructor) and the read side (TimeStamp) together, or every stored timestamp shifts by the gap between the two origins. I still need to check that Common.Epoch is the same instant as Converter.OriginDate; if it is not, existing files would read back with a different start time. I also need to check that setStringBytes pads and truncates at the given width just as StringToByteArray did, and that its true flag means the same thing. getEncodedString should trim trailing padding the way ByteArrayToString did. Otherwise Author and TimerID could pick up stray null characters, and the Date string, after the ':' to '.' swap, might no longer parse as "dd.MM.yyyy" in RecordingTime. The sub-tick loss in TimeStamp (mTimeStamp / 100) and the hour rounding of the UTC offset stay as they are.

Other code needs to change with this. The channel block, the conversion block and the V4 header move to Common in the same effort. After that I need to search for any remaining Converter callers and decide whether Converter can go. Any remaining users of TimeHelper or the GetASCIIString extension also need a look.

Tests should cover several things. A DateTime passed through the constructor should come back from TimeStamp equal to within one tick, and the stored nanosecond value should match what the old origin produced. Each 32-byte text field should be checked with a short value, a value of exactly 32 characters and a longer one, and should round-trip through the property getter and setter without trailing nulls. Date should return the dotted form. TimerID should equal Resources.strMDFRefTime. Finally, the header bytes written for a fixed input should be identical to what the block wrote before.